Several places in the Modbus gateway model class still assign raw numeric literals to the status code and function code fields: 6 for the timeout status, and 0x15, 0x16, 0x17 for the exclusive-parameter, loop-command and parametric reads. Elsewhere the code already uses the named enum values, so these literals make the intent hard to read. They can also drift out of sync if the enum values ever change. The aim is for these assignments to express their meaning by name, with no change in behaviour.

In the retry path, when _TimeOutCount reaches 3 the code resets the counter and sets _StatusCode to the literal 6. Right after that it invokes _StateInfoleCallback with (byte)EnumStatusCode.TIMEOUT_STATUS. The field and the callback therefore state the same thing in two different ways. The read routines set _FuncCode directly to 0x15 before encoding the exclusive-parameters request, to 0x16 in both loop-command read paths, and to 0x17 for the parametric read. Those numbers say nothing about which operation is in flight, and a reader has to cross-reference the enum to decode them.

I'll replace each literal with its byte-cast enum member: EnumStatusCode.TIMEOUT_STATUS, EnumFunCode.READEXCLUSIVE, EnumFunCode.READLOOPCMD and EnumFunCode.READPARAMETRIC. This matches how the callback line is already written. I'm assuming these members carry exactly the values 6, 0x15, 0x16 and 0x17, and I still need to check the enum definitions to confirm it. If any member differs, this stops being a pure rename and changes which branch the response handler takes. The literal 0x03 used as the key into _mFunCodeDataLenDic is the real Modbus read-holding-registers code, not one of the internal operation codes. I'll leave it alone.

No other files need changes, provided the enum members exist. A test should drive each read path and assert the value _FuncCode takes before sending. It should also simulate three consecutive timeouts and check that _StatusCode equals the timeout status and that the callback receives the same value.